When a test answers a message box, the harness clicks the button whose DialogResult matches the wanted answer. Under Mono the No button of a message box carries the result Cancel, so a No answer picks the wrong button or none. Message box answers should come out as intended on Mono.

At present the test harness reads the dialog's text. The `text` accessor is non-null for a message box. It adds the text to Messages, works out the answer `r` with `Answer(f)`, and then looks for a visible IButtonControl whose DialogResult equals `r`. If it finds one and the run has not timed out, it clicks it. Otherwise it falls to the else branch, which probably sets the form's result directly. For a message box on Mono this matching cannot be trusted. The No button reports Cancel, so a No answer finds no button, and a Cancel answer would click the No button.

I'll skip the button search whenever `text` is non-null, so a message box always goes to the else branch and gets its result set directly. I won't try to remap Mono's button results, because setting the result avoids depending on how Mono labels them. Ordinary forms and file dialogs still get their matching button clicked. A test should answer No to a message box, for example the old-file-version notice, and check that the code takes the No path.